The projected bindings for Windows.Media.AppRecording and Windows.Media.Audio are incomplete. The raw ABI call paths are missing for several members: saving screenshots to files with a list of requested formats, creating frame input, frame output and submix nodes from encoding properties (with and without an emitter), the CreateDeviceInputNodeAsync overloads, and reading EncodingProperties on audio nodes and graphs. Without these, the public projection cannot reach the underlying WinRT methods. Code that uses these common audio-graph and recording APIs cannot be compiled or called. Those members need working bindings that behave like the existing ones.

Each ABI static class here holds one static method per WinRT interface member. Each method takes a WindowsRuntimeObjectReference, gets the raw this pointer through AsValue and GetThisPtrUnsafe, and calls through a fixed vtable slot using an unmanaged MemberFunction function pointer. It throws through RestrictedErrorInfo.ThrowExceptionForHR, then converts and frees the returned pointer. The classes already have some members, such as the batch updater creation that returns through AudioGraphBatchUpdaterMarshaller and a double setter at slot 7. The members listed in the task have no such entry point, so the projection has nothing to forward to.

The fix is to add the missing methods with the same structure as their neighbours, not to route them through some generic dispatch. Every slot is an index into the specific interface's vtable, and these must match the interface layout. In the audio graph class the slots are 7, 8, 9 and 10 for the frame input node and the three device input overloads, 12 for frame output, 18 for submix, and 23 for EncodingProperties. The emitter-taking variants live on a separate interface at slots 6, 7 and 9. The node EncodingProperties getter is at slot 9. The screenshot method is at slot 9 of its interface. I need to check each index against the metadata order, because a wrong slot fails silently at runtime.

I marshal parameters the way the rest of the class does. Runtime classes such as AudioEncodingProperties, AudioNodeEmitter, DeviceInformation and StorageFolder go through their generated marshallers' ConvertToUnmanaged, held in using-scoped WindowsRuntimeObjectReferenceValue locals. Enums such as MediaCategory and AppRecordingSaveScreenshotOption are passed as int. The filename prefix is an HSTRING. I free it in a finally block right after the native call, so it is released even if ThrowExceptionForHR throws. The returned pointer is converted and freed in a second try/finally.

Generic return types are the tricky part. IAsyncOperation<CreateAudioDeviceInputNodeResult>, IAsyncOperation<AppRecordingSaveScreenshotResult> and the IEnumerable<string> argument have no direct marshaller type here. Elsewhere this is handled with UnsafeAccessor extern stubs bound to a marshaller type named by string in WinRT.Interop. The media frame source SetPropertyAsync follows that pattern. I call MarshalDeviceInputNodeResultOperation, MarshalSaveScreenshotResultOperation and MarshalStringEnumerable with a null first argument for the same reason. These accessors probably need to be declared in the same classes, with the correct marshaller type strings. That still needs a look, because a wrong type name only shows up at runtime.

Edge cases are mostly about null and lifetime. A null emitter or device should marshal to a null pointer through the marshallers, since the platform treats these as optional. A null retval is passed to the converters, which presumably return null. The HString free must run on both the success and failure paths. The companion changes add matching members in other files, such as the AudioStateMonitor factories and the EncodingProperties getter and setter on other node types. The public projected classes also have to forward to these new entry points, and I will need to confirm that.

A test should create an AudioGraph and read EncodingProperties from the graph and from a created node. It should call CreateFrameInputNode, CreateFrameOutputNode and CreateSubmixNode with encoding properties, and run each CreateDeviceInputNodeAsync overload to completion with a valid result status. Where recording is available, it should call SaveScreenshotToFilesAsync with a format list. Getting back a correctly typed object instead of a crash or the wrong member pins down both the slot numbers and the accessor type names.